When a purchase order is opened from its tile on the supplier stock-order page, the grid fills with the order's products, but 应付金额 (the payable amount) is not set to the order's amount. The printout reads that field, so the printed amount can be wrong. It should show the order's amount right away.

When the tile opens an order, the page clears the old datasource and binds the product list to gridControl1, then returns. Nothing in that branch sets PayableAmount. The printout reads that field, so it keeps whatever it held before, or stays empty. Opening an order from its query probably fills it as amount less discount. I want the tile path to match. So before the return, I set PayableAmount.EditValue to _CreateStockOrder.Order.Amount minus Order.Preferential. I set it directly instead of adding up PurchaseQty times price over the rows, so it agrees with the stored order figure and with the query path. Whether any later edit recalculates the field still needs a look.

The existing test opens an order with two rows and a total quantity of 5. I will extend it to assert that PayableAmount's text parses to 210m straight after the tile opens it, before the purchase type or agent is chosen. For 210m to be right, that fixture probably needs an amount less discount of 210; I still need to check the fixture.